When the tool connects to the Xen server it accepts whatever certificate the server presents, even when .NET reports validation problems. A wrong password or an unreachable host makes the login throw and crash the tool instead of reaching its own "connection failed" handling. When writing the pool or VM report fails, the error is silently ignored, the tool exits as if it succeeded, and the report file can be left open. I want certificate validation errors to stop the connection, login failures to go through the normal failure path, and report errors to print a message and give a non-zero exit code so scheduled backups can detect them.

Right now the certificate callback on ServicePointManager always returns true, so sslPolicyErrors is never checked. The session is built with new Session(config.Server, 443) and then login_with_password is called with nothing around it. The following "session == null" check cannot fire, because the constructor always returns an object and a failed login throws instead of returning. Further down, each report opens a StreamWriter, calls the Print* methods and then Close. Everything sits inside a bare catch { }, so any failure vanishes, the writer is never closed, and the process still exits with 0.

For the callback I will return sslPolicyErrors == SslPolicyErrors.None, so the .NET default decides. A certificate that fails validation then makes the login throw. I will wrap only the login call in a try/catch that sets session to null. That puts certificate failures, bad credentials and network errors on the existing null-check path rather than adding a second failure branch. I still need to check that this null branch stops before the Logout region, which probably uses session.

For the writers I will use using blocks, so the file handle is released even if PrintPoolInformation, PrintALLSRInformation or PrintAllVMInformation throws partway. The explicit writer.Close() can stay; closing twice is harmless. The outer catch will take the Exception, write "Error: " plus ex.Message to the console, and set Environment.ExitCode = 1 without ending the process, so logout still runs. Tests should check three things. A bad password or an untrusted certificate must reach the null-session branch and not crash. A failure while printing must leave the report file unlocked and the exit code at 1. A clean run must still exit with 0.